The Podpunkty_cp browse requests its fields using underscored names such as Czy_Podpunkt, Indeks_Rodzica and cp_Nowy_Indeks. These no longer match the column names the table uses. The browse needs to request the current names so it can open and list its data again.

Right now InitDatabase in Browse_Podpunkty_cp calls tablePodpunkty_cp.SetFields with an underscore-separated list: Indeks, Nazwa, Czy_Podpunkt, Indeks_Rodzica, cp_Firma, cp_Nowy_Indeks, cp_Nowy_Rodzic, cp_Korzen and cp_lp. The column naming has moved to forms without underscores, and the sibling browses (Podpunkty, Opisy, Sl_Firm, ROB_Czas and others) are being updated to match. This browse has to follow, or the field list will not line up with the table. The fix is to write the new names straight into the SetFields string: CzyPodpunkt, IndeksRodzica, cpFirma, cpNowyIndeks, cpNowyRodzic, cpKorzen and cplp.

I am not building an underscore-stripping translation layer. The new forms are not a mechanical rule: some sibling browses get hyphens or entirely different names. Indeks and Nazwa stay as they are. The default sort still comes from GetKey(1, true), so I need to check that the key definitions and any CustomSort strings use the new names too. It is also worth searching for other references to the old field names, such as columns bound by name elsewhere in this browse. A test should open the browse and confirm that all nine fields load and the default order still works.